In the Samples scene the ButtonScript object has the ButtonScript component but nothing connects pointer input to it. The only way it grows and shrinks is by calling PushDown and PushUp directly from a test. Pressing and releasing the pointer on it should drive those methods the way a real UI button would, so the behaviour is tested through input and not through direct calls.

Right now the scene builder creates an Image named "ButtonScript" and adds ButtonScript to its GameObject. Nothing routes pointer events to PushDown or PushUp. The test calls those methods by hand, so it checks the scaling logic but never the wiring a real scene would have. In a normal Unity setup this is done with an EventTrigger on the object, with PointerDown and PointerUp entries whose callbacks point at the script's methods. I'll reproduce that here. I'll add the EventTrigger to the Image's GameObject, put ButtonScript on the same object, and register one entry per event type. Building an EventTrigger.Entry, adding the listener and appending it to triggers is the same boilerplate each time, so a small Wire helper next to the other builders keeps the scene code to one line per binding.

The test should stop calling PushDown and PushUp. It should send IPointerDownHandler and IPointerUpHandler events to the GameObject through EventSystem.Send. After one frame it should assert the scale is 1.1 on x and y with z left at 1, and that it returns to Vector3.one after the release. This probably depends on the simulated EventSystem dispatching to EventTrigger, which still needs a look.